Double-clicking a cell on the detail sheet (flexRA) has no handling of its own, so it is unclear whether it should do anything beyond what the grid does itself. It should be settled that it does nothing extra: the cell's editor should open as usual, and the value remembered for the edit comparison should stay intact.

Today the grid reacts to a double-click on its own by opening the cell's editor, and flexRA_BeforeEdit decides whether that edit is allowed. The handler just above stores mstrBeforeSelect as the trimmed text of the current cell. The comparison comment says this comes from the Click that fires before the double-click, and flexRA_AfterEdit later compares against it. So nothing is missing in behaviour. The gap is only that the double-click is not handled in the form, which leaves readers guessing. Sibling changes settle the same kind of question for cboRoom_Leave and cmdPreviewEdit_Click with documented empty handlers.

I am adding an empty handler with a comment that says why it is empty. Filling it would cause trouble. Re-reading the cell there, or calling an edit start, would probably either duplicate the editor opening or overwrite mstrBeforeSelect after an edit has begun, and that would break AfterEdit's comparison. A test should pin down two things: double-clicking an editable cell still opens the editor, and a double-click on a cell that BeforeEdit refuses still opens nothing. It should also check that after an edit, AfterEdit sees the pre-edit value.